Rebinding a control in the universal data binding layer does not work properly. Node bindings are created with an empty property path and no parent object, so nested bindings never resolve. Every rebind adds another node binding while the old one keeps running. After its first change, a sub-property binding silently ignores every later write. Each call that attaches to a parent form adds one more Paint subscription that is never removed. An entry with an empty binding descriptor can also leave its binding lists null. Rebinding should be repeatable without leaks, duplicates or lost updates.

Right now the rebinding path looks up the binding object with a plain TryGetValue on the dictionary key. It hands that to PerformReBindingViaIPropertyExtender. For the control path it builds the node binding with bindingPropertyPath set to "" and bindingParentObject set to null, so a dotted binding name such as a nested property never reaches the real parent object. The project already has GetBindingPropertyPath, GetParentBindingObjectName and BindingDictionaryWrapper.FindBindingObject. I will use them to compute the path and to resolve both the parent object and the extender's binding object. A flat dictionary lookup probably cannot resolve a nested name, so the wrapper is the better source for both, though I still need to confirm how FindBindingObject handles a key that is missing.

The node bindings leak in two places. The full rebuild clears _customBindings but leaves _componentNodeBinding alone, so each rebuild stacks new NodeBinding instances on top of old ones that are still wired to the control. I will dispose every existing node binding and clear the list before the loop. The single-property path has the same problem on a smaller scale. Rather than searching the list by property name each time, I will keep a dictionary from property name to its current NodeBinding. Before creating a new binding I check it, dispose the previous binding and remove it from both collections. Both collections are cleared together in the rebuild so they stay in step. If the NodeBinding constructor throws into the existing catch, the previous binding is already gone and the map has no stale entry, which I think is the right state.

In the sub-property wrapper, EventFire is set to true before OnBindingSubPropertyChanged and never reset. The existing comment says as much: from then on, the setter drops every value. The flag is only meant to stop the change event from echoing the value back into the component. So I reset it to false right after raising the event, and I rewrite the comment to describe that narrower intent.

AddEventToParentForm subscribes OnPaintParentForm each time it is called and nothing unsubscribes it. Repeated rebinds multiply the Paint work, and the form keeps the wrapper alive. I will remember the form in a field. On a new call I unsubscribe from the old form before subscribing to the new one, and in Dispose(disposing) I unsubscribe and drop the reference. That relies on removing a handler built from the same method, which works for delegates because they compare equal. It also covers being called twice with the same form.

The three key/value lists are only assigned inside ParseLuxBindingProperty. A null or empty descriptor returns early and leaves them null on a fresh instance. I will create them as empty lists before parsing and update the comment to say they stay empty. Code that enumerates BindingProperties, which probably reads one of these lists, then has nothing to do instead of throwing.

Tests should pin down several things. Rebinding the same property twice leaves exactly one node binding and disposes the first. A full rebuild disposes all earlier node bindings. A nested binding name produces a node binding with the computed path and the resolved parent object. After one sub-property change, a later write through BindingSubProperty reaches the component. Calling AddEventToParentForm twice, with one form or two, leaves a single Paint handler, and disposing removes it. Constructing with an empty descriptor and then rebinding does not throw.